V3 nodes and older-generation scene objects can't be mixed in one tree today. A V3 node can't be added as a child of a SceneObject, and a SceneObject can't be hung under a V3 container. A parentless V3 node also always treats itself as a world root. This blocks moving screens to V3 gradually. Each side should be able to host the other, with transforms, drawing, events and lifetime carried across.

Today a parentless AbstractNode works out its world parameters against nothing. Both CalculateWorldParams and the parameterless Update pass Parent's TransformModel, or null when there is no parent. A node placed inside a SceneObject would ignore that object's world position, transform and color. To let SceneObject.AddChild accept a node, I give AbstractNode an implicit conversion to SceneObject. It returns the one per-node host, NodeSceneObject.For(node), or hands back the wrapped SceneObject when the node is itself a SceneObjectNode. That avoids double-wrapping when things move back and forth.

The host keeps a TransformModel it refreshes from its own sceneModel each update. So the node needs an internal HostTransformModel slot, and both paths that fall back to null must fall back to it instead. A node with a real Parent keeps using the parent's model, so V3-only trees behave as before.

I prefer a settable internal property to threading the host model through every call. Code that calls Update(time) or CalculateWorldParams directly then still gets the right space. The edge cases are these. Converting a null node gives null. Converting the same node twice gives the same host. Converting a SceneObjectNode gives its original object rather than a new wrapper. One more to check is a node later reparented under a real V3 parent: Parent takes precedence, but the stale HostTransformModel stays set, so that needs a look.

Tests should cover these. A node under a moved SceneObject reports the combined world position through both Update and LocalToWorld-style queries. Round-tripping a SceneObject through SceneObjectNode and back gives the same instance.